The formula calculator gives wrong results when a function that takes more than one argument appears inside another expression, because its arguments are grouped incorrectly. Separately, rounding with an undefined digit count fails instead of giving an empty value. Both should evaluate correctly.

In the scan that walks back over the token list to find where an operand starts, `level` drops by one for each plain value (`OpOrFu == null`) and rises by one for every operator or function. That fits binary operators, which consume two values and yield one. A function taking N parameters consumes N values, so counting it as +1 makes the scan stop too early when N is greater than 2. One-argument functions would also be miscounted. I look the token up with `GetFunction` and add `ParamCount - 1`, keeping +1 when the lookup returns null, which means it is an ordinary operator. Special-casing individual function names would be fragile. Adjusting by the function's own parameter count covers all of them.

The rounding function passes `d[1].Value` to `Convert.ToInt32`, which probably throws on NaN. Returning a default `CalcValue` then propagates as "no value". Tests should cover a nested call of a one-argument function and of a three-argument function, and rounding with a NaN digit count.